In SwipeTutorial, the handler for the panorama's location-changed event has a meaningless name, `asi`. That makes the subscribe and unsubscribe sites hard to read and hard to audit. The handler should have a descriptive name that says it reacts to the location changing, and the tutorial's behaviour should stay exactly as it is.

The private method `asi(int location)` is the callback for the static `UIDraggablePanel.LocationChanged` event. When the settled location equals `this.pos`, the step ends. It is subscribed where the step starts, after `pos` is set from `m_Targetlocation`, and unsubscribed in `ResetLocks`. A comment there warns that the static event would otherwise keep the instance alive. Because the name says nothing, it is easy to miss that both sites must stay paired. I'll rename it to `OnLocationChanged`, which follows the usual event-handler convention and matches the event's name.

This is a pure rename. It must touch all three places: the definition, the `+=` and the `-=`. If the `-=` were missed, or pointed at a different method, the delegate would never be removed, and the leak the comment warns about would come back. The method is private, so other files probably have no callers, though a quick search is worth doing. No logic changes. A test could simply confirm that the step still completes at the target location and that `ResetLocks` leaves no handler attached.